The UI tests leave two gaps. The navigation test does not exercise stepping to the next record through the menu's "next" button. The new-block test only checks that a head form opens. It does not check which wood type, quality and block number are proposed for the next block of the last package. Regressions in either could go unnoticed, so both behaviours need assertions.

The navigation test now taps btAnfang, checks tbNr is "1" and tbBreite is "25", then jumps straight to btEnde expecting "4". Record 2 is never reached through the menu. I want to open btMenu, tap btMNext, assert tbNr becomes "2", and close the menu with btMenu again so btEnde works from the same state as before. Whether the menu needs closing before btEnde is my inference from the existing later btMenu tap, so I'll keep that toggle.

In the block test, the Head(app, "btBLO") helper only opens and fills the head. I can't assert the proposed values through it, so I'll tap btBLO on f directly. Then I check that wood type, quality and block number together read "FI B 2", meaning the last package's defaults plus the next block. After that, HeadFields(app) fills in the rest. The later call for the unused package 5 stays unchanged. The comment should now mention that the head's defaults are carried over.